Opening a measurement from the lot browser and choosing "Measurement Details" breaks when the card stores the file under a different letter case than the browser's upper-cased name. The record's details should open normally, and afterwards the user should land back in the browser at the same lot.

Right now ShowMeasurementMenu reads the record with File.ReadAllBytes on Core.Environment.CurrentFile. That value is the upper-cased name the browser hands on, so when the card keeps the file under another case the read probably fails. DeleteMeasurement already handles this: it walks Directory.GetFiles for the lot and matches the file name case-insensitively. I'll pull that loop into a small static helper, CardPath, that returns the card's own name for the file, or the original path if nothing matches. Both DeleteMeasurement and ShowMeasurementMenu will call it. That way the fix lives in one place and the two copies can't drift apart.

The test extends the existing browser scenario, where CurrentFile ends with "SIDE001". From there it presses "r" twice into the generic menu and chooses Measurement Details. It then waits until KeyPad.IgnoreKeys is set and presses "r" back into UI.Menus.Lots.Browse. Finally it asserts that CurrentLot is still BIN001\FRUIT001\SIDE001\, so the details view came up and returning from it keeps the user at the same lot.